The summary table code lacks declarations it needs to build. Its support stress-colour drawing refers to named support forces (horizontal, lateral, vertical) and load cases (basic/min, max, accident) that are not declared anywhere it can see. It needs to compile again, with the same colours as the other stress-colour routines.

The stress-colour logic in SummaryTableBuilder probably refers to force and load-case names that have no declaration, so the module fails to compile. Other files in the project have the same kind of gap: an undeclared friction-type enum, a missing waler constant and an undeclared loop counter. I could replace the names with bare integers, since DrawTieback already passes stress_type and ColorCode as Integer. Named members read better, though, and keep the meaning visible. So I'm declaring two small private enums whose values match what the SupportStressColor routines in CodeTables and SupportDrawingModule branch on: Hor 0, Lat 1, Vert 2, and BasicOrMin 0, Max 1, Accident 2.

The numbering is the real risk. If a value drifts from what the other routines expect, the wrong colour appears with no error, so I still need to check those routines. Keeping the enums Private should avoid clashes with the same names elsewhere, but since the module is Partial, I must make sure no other part of it already declares them. A test should confirm the project builds and that each force and load-case pair gives the same colour here as in the support drawing.